Saving a disk detail record, as an insert or an edit, fails or stores the wrong data whenever Disk_flag or Description holds text. Those values go into the generated SQL bare, without quotes, and an apostrophe in a description also breaks the statement. The same happens in the other model classes: command logs, remote users, device info and video file info. Text fields should save exactly as entered, including apostrophes. Separately, items added to these collections in bulk should get the same added-order numbering as items added one at a time.

In Save, the INSERT and EDIT branches build Database.Values by joining the fields with commas. They then call GetInsertSQLString or GetUpdateSQLString, and EDIT also sets the filter to ID=m_Id. m_Group_index, m_Disk_space and m_Update_time go in as they are. m_Disk_flag and m_Description are text, and they also go in raw. A flag or description with spaces, letters or an apostrophe therefore produces a statement the database cannot parse, or it parses as something other than a string literal. The sibling models build their values the same way: CCommandLog has Command_detail, Client_ip and Result_detail, and CRemoteUsers has User_name and User_passwd. DeviceInfo and VideoFilesInfo show the same pattern.

I'll wrap each text value in single quotes and double any embedded apostrophe. A small private static QuoteText helper in each class does the doubling and turns null into an empty string, so a null field saves as '' and does not throw. The numeric and time fields keep their current bare form. Whether m_Update_time is already preformatted for the database still needs a look, but I'm not changing it here. A shared helper in the data-access layer would avoid the copies. These model classes don't seem to share a base for this, so a per-class private copy keeps the change contained. Parameterized commands would be cleaner, but Database only takes a Values string, and changing that affects far more code.

The collection class has four bulk-add loops, over a collection's List and over an array. Each one sets objsubs.AddedOrderNo from m_NextAddedOrderNo and increments it before calling this.Add. Add probably assigns and advances the order number itself, so bulk-added items would skip numbers or be numbered twice, unlike single adds. That should be confirmed in Add before I rely on it. If it holds, I drop the pre-assignment in all four loops and let Add be the only place numbering happens. The same loops exist in the command log and remote users collections and get the same treatment. The other model files still need checking for the same pattern.

Tests should save records whose Disk_flag and Description contain an apostrophe, and should check the generated SQL wraps them as quoted literals with the apostrophe doubled. They should also check that a null description becomes '' and that numeric fields stay unquoted. For the collections, adding a range of items should give consecutive AddedOrderNo values with no gaps, matching what repeated single Add calls produce.